The planner does not keep several of its view and print settings across a restart. In the month view, the number of weeks, the weekend toggle and the compressed-weekend toggle come back at their defaults after the program is restarted. The print setup has a similar problem. The schedule's stored print settings, such as printing all appointments of a day, do not reach the daily print style. A choice made in the print options, such as not printing all resources on one page, is not stored with the schedule. Users expect the planner to reopen exactly as they left it.

The settings-persistence test covers only one popup option today. It looks up the day view's popup pmTag and shows it. While the popup is open, it flips btnNurArbeitszeitTag.Checked directly, hides the popup and waits for the day view. After Restart it compares ShowWorkTimeOnly and the new planner's check item against workOnly.Checked. But workOnly is the item from the planner that existed before the restart, so the comparison rests on an object that outlived its form. The expected value should be captured as a plain bool before anything changes. Setting Checked in code is also not how a user works. A user clicks entries in an open popup, and the popup stays open until it is closed once.

The month view options are not restored when the planner starts. The load code applies DateTimeScrollBar and Navigator from ActiveScheduleMonth but not NumberWeeks, ShortWeekend or Weekend. Those three need to be written to MonthView.WeekCount, CompressWeekend and ShowWeekend, and also to btnAnzahlWochenMonat, btnVerkuerztesWochenendeMonat and btnWochenendeMonat, so that the view and the bar items agree. Whether the save path already writes these fields still needs a look. The test will tell me either way.

To drive the popups realistically, I want one helper that every popup test can share. It opens a named PopupMenu and takes the menu strip the popup actually shows, held in its Menu field. For each bar item it finds the strip entry whose text equals that bar item's Caption and performs a click. After each click it checks that the strip is still visible, so the popup does not close after the first click. It then hides the popup once and waits for a condition that proves the changes were applied. Matching entries by caption, rather than by position, keeps the test stable if the menu is reordered. Single() also fails loudly if a caption is duplicated or missing.

With the helper, the test covers the day option again plus three month options. It sets the week count to 3 through the edit item. Then it clicks the weekend and compressed-weekend entries in pmMonat and waits until WeekCount is 3. After the restart it asserts week count 3 on both the view and the edit item, weekend off and compressed weekend on. Both the view and the bar items are checked each time. One edge case matters: applying the popup must not reset options the user never touched. So I also assert that the all-day area, which is on by default, is still on in both the view and btnBereichJederTagTag.

Printing has two directions. Going in, the print settings button should hand the schedule's SchedulePrintDay values to the DailyPrintStyle in Control.PrintStyles. Today the only check is that the SETTINGS column contains the text "SchedulePrint". I will set PrintAllAppointments on the schedule's settings, since that is not the default, press btnPrintSettings, and expect the daily style to report it. Coming out, a change to ResourceOptions.PrintAllResourcesOnOnePage on that style should be stored.

After Restart, I load the schedule through ScheduleDA.LoadScheduleByID rather than matching text in the SETTINGS column. I check that PrintAllAppointments survived and that PrintGlobal.PrintAllRessourcesOnOnePage is false. Then I check that the daily print style of the restarted planner carries both values. Where the print style is read back into the settings, probably when the schedule is saved on close, is production code I still need to confirm.